The badge setup code names the value it receives "event ID", and a comment says the prefab cache lets several events that share an ID load their asset once. The dictionaries and the popup launcher are really keyed by whatever key the caller uses for each event, so the name and comment mislead readers about what the cache and badge map hold. Make the naming and comments describe this key accurately, without changing how badges are built, cached or launched.

Right now `SetupBadge` takes a string called `eventID` and uses it three ways. It is the key into `badgePrefabs`, which loads "LiveEvents/Badges/" plus the definition's `badgePrefab` only when that key is missing. It is the key into `badges`, where the instantiated badge is stored. It is also the value handed to `LiveEventPopupLauncher.Setup`. The comment above `badgePrefabs.Clear()` says the cache exists so that events sharing an ID load their asset once. That frames the value as a shared event identifier. What the code actually relies on is only that the string is the per-event key the caller uses for the badge map and the launcher. The caller's loop probably iterates keyed entries, but I still need to check what it passes.

I am going to rename the parameter to `eventKey` everywhere in the method and reword both comments so they talk about keys. The cache comment should just say prefabs are cached by event key while badges are built and then dropped. I am not re-keying the cache by the prefab path, although the code hints at that option. That would change loading behaviour, and the goal here is only to stop the code from misdescribing itself. The overwrite-without-destroy note stays as it is, reworded for keys; that behaviour is a separate matter. The side-content filter and the null checks on `LiveEventUITimer` and the launcher stay the same.

Nothing outside this method needs editing, because the parameter name is local. I still want to look at the caller and at `LiveEventPopupLauncher.Setup`, to confirm they treat the string as a key and to see whether their own names or comments repeat the ID wording. Behaviour is unchanged. A test should check that the launcher receives the same string used as the `badges` key, and that the prefab loads once per key within one build pass.